In ApiProductRemoveMinQty, the Process method uses meaningless local names: num, item, flag. A reader has to trace the whole loop to see what each one holds. The locals should say what they mean, so the method reads at a glance. Behaviour must stay exactly the same.

Process walks every product from Product.FindAll(). For each one it checks the inventories, and any ProductInventory whose QtyMin is not zero is set to zero. It saves each product that had at least one change and counts those products. The logic is correct, but the names hide it. "item" is a product. "flag" records whether that product changed. "num" is the number of products saved, and that count is what the endpoint returns. I will rename them product, changed and nbProductsChanged. This keeps to the naming style being used in the other endpoints, such as itemsByKey, reportsByIdCustomer and salesByIdStore.

This is a pure rename of locals. The control flow stays the same: the null check on Inventories, the Save(null) call and the return value. So no caller or contract changes. I will leave the inner "value" variable alone. Any test only needs to confirm that the returned count still equals the number of products whose min quantity was cleared.